Several UI test helpers each carry their own copy of the same plumbing. The car test helpers, the repair tests and the database tests each open the program's own OleDb connection to Data\販売管理.mdb in their own way, and each has its own grid-cell click and its own Settings.ini writer. The copies already differ: some open the connection explicitly, some let the adapter do it, and not all of them dispose it when a statement fails. I want one shared way for all test files to reach the database, click a grid button cell and change a setting, so new tests stop copying this code and the copies stop drifting apart.

Today the CarUi module has its own private Connect, which builds the program's OleDbConnection by reflection from the Form_Main assembly. Exec runs a statement on it with ExecuteNonQuery. Query fills a DataTable through the program's OleDbDataAdapter. Neither puts Dispose in a Finally, so a failing statement leaves its connection undisposed. The module also has ClickCell, which invokes DataGridView's non-public OnCellContentClick, and Setting, which rewrites one key:value line of Data\Settings.ini in Shift_JIS. RepairTests has a private Sql of its own that takes ? parameters and a private ClickCell of its own. DatabaseTests has a Friend Scalar that opens the connection and calls ExecuteScalar. That makes three connection helpers with three behaviours.

The shared Ui module is the obvious home, since every one of these test files already calls it. I am giving Ui a single Sql(text, ParamArray values) that always fills a DataTable through the program's adapter and disposes the connection in a Finally. Next to it goes Scalar, which returns the first cell or Nothing, plus ClickCell and Setting moved over unchanged in behaviour. I am not keeping a separate Exec next to Sql. Filling through the adapter also runs INSERT and DELETE; it simply returns an empty table, so one entry point is enough. I could have promoted CarUi's Connect, Exec and Query to public and made the others call them. But then the parameter support from RepairTests and the dispose-on-failure from DatabaseTests would still have to be added, and a car-specific module would own general plumbing.

In CarUi this means deleting Connect, Exec, Query, ClickCell and Setting. CarRow then calls Ui.Sql for its SELECT, and AddCar and AddCustomer call it for their inserts and for the SELECT MAX(ID) that follows each one. They still build their SQL by concatenation. The values come from the tests themselves, so I leave that as it is rather than widen the change, although Ui.Sql could now take them as ? values.

The new Sql builds its path from Application.StartupPath, while the old CarUi code used Path.Combine(Ui.AppDir, "Data", ...). These probably point at the same folder, but I want to confirm how AppDir is defined before relying on that. A second point is the MAX(ID) read after an insert. Each Ui.Sql call opens and disposes its own connection, just as the old Exec and Query did, so the read after the insert behaves as before.

Other test files probably call CarUi's Exec, Query, ClickCell or Setting, or DatabaseTests.Scalar, which was Friend and so visible across the test project. I need to search for every caller. Exec and Query have no same-named replacement and must become Ui.Sql. Unqualified calls to ClickCell or Setting may still resolve through VB module lookup, but I will qualify them with Ui. so nothing is left ambiguous. RepairTests drops its private Sql and ClickCell and uses Ui's. DatabaseTests drops its Scalar and connection string and calls Ui.Scalar. For its INSERT and DELETE calls that means a fill with no rows, which returns Nothing, and those calls ignore the result.

The existing suites are the main check, because they exercise every helper through real flows. DatabaseTests counts customers after inserts and a delete, and reads 名称 by ID. RepairTests inserts with ? parameters, and the car tests read back rows by ID. If those pass unchanged through Ui, the single helper covers plain statements, parameters and scalar reads. Something worth pinning down explicitly is that Ui.Scalar returns Nothing when a query yields no rows rather than throwing.